Most of the controls on the werkwoordvormen form do nothing when clicked. A pupil cannot get past the name panel, so no exercise ever starts. The exercise menu items, the stop button and menu, the report link, the website link, the sound on/off buttons and the explanation buttons are all inert. The author panel's clear and close buttons, the correction button and the caret timer also never fire. Every one of these controls should respond as intended, so the program can be used from name entry through all six exercises and closed again.

The form already has btWissen_Click and btSluiten_Click, and the other partial files have btVerbeter_Click and Timer80_Tick. None of them carries a Handles clause. Unless something attaches them at run time, they never run. Other controls, such as btSluit, btOK, mn1 to mn6, mnStop, btStop, Rapport, mnWebstek, webstek, btCyronoStop, btAan, btUit, btUitleg and btgesloten, have no handler at all. The result is a form that shows the name panel and then stays stuck.

The fix is to declare the wiring with Handles on each routine and to write the missing click routines next to the existing ones. Using Handles keeps the connection visible at the method. An AddHandler block in the constructor or Load would be the other option. It would spread the wiring away from the code it wires and is easy to miss when a handler is added later. Handles needs each control to be a WithEvents field, which is probably how the designer part declares them, but I still need to check that. I also need to check that nothing already calls AddHandler for btWissen, btSluiten, btVerbeter or Timer80. If it does, adding Handles would make them fire twice.

The new routines are small. btSluit accepts the name only when tbNaam is not empty, is not one of a fixed list of refused words, and tbFam is not empty. It then hides btSluit and naampanel, writes "1+" to lbTel1 and "0" to lbTel2 through lbTel6, and puts the name followed by " !" in lbEv2. In every other case it shows Raad and btOK. btOK hides both again and moves the focus to tbFam only when tbNaam has text. Each of mn1 to mn6 writes "1+" to its own counter and "0" to the other five. Probably Timer100 then sees the "1+", sets up that exercise and sets the counter to "1". mnStop and btStop end the program. Rapport starts ProcessRapport. mnWebstek and webstek both navigate Cyrono to the address in tbCyrono and show webpanel with btCyronoStop. btCyronoStop hides them again. btAan and btUit swap visibility with each other and with the aan/uit pictures. btUitleg shows uitleg and auteurspanel, and btgesloten hides them. Most of the closing paths also enable Timer80, so the caret returns to a highlighted answer box.

A few edge cases matter. The refused-name check compares exact strings, so case counts. Some words appear in both capitalised and lowercase forms, but "geit" appears only in lowercase. A name is also refused when the family name is empty, even if the first name is acceptable. btSluiten compares label text rather than numbers, and its existing comment already notes that an empty label keeps the panels open. Wiring it up does not change that behaviour.

Adding Handles to Timer80_Tick and btVerbeter_Click in the other partial files is part of the same work. Without them, the Timer80.Enabled = True lines scattered through these handlers would have no effect.

The tests should open the form and fill in "Tim" and "Test". They should check that clicking btSluit with an empty name shows Raad and keeps naampanel visible, and that btOK hides Raad. After a valid name and one Timer100 tick, naampanel should be hidden, Panel1 visible, lbTel1 equal to "1", the first sentence should contain "vertelt", and raad0 should include the name. They should also check that each menu item, after a Timer100 tick, shows its exercise's panel and first sentence and sets its own counter to "1".